Calling run on the bonus storage changes the BonusApplyModifier that the caller passes in: the drop-chance skill and dropChanceMod are added onto its probMod. Reusing the same modifier across several runs therefore inflates probabilities each time. Also, once an item is drawn and removed from the candidate pool, the later weighted draws in the same run are skewed. Both should be fixed so results stay consistent.

Right now run adds the player's DROP_CHANCE skill (with artifacts) and dropChanceMod straight onto modifier.probMod. That modifier is the object the caller owns, and both the comment and the class summary say this plainly. Any caller that keeps a modifier and calls run more than once gets a probMod that grows with each call. I want run to work on a private copy. At the start of run I'll build a new BonusApplyModifier from moneyMod, moneyModP, probMod, dropChanceMod, saveCommandResult and getAllItems, then reassign the local parameter to it. That way the rest of the method stays the same, and applyItem gets the adjusted copy. I need to check that this constructor exists with those parameters in that order, and that the copy carries every field applyItem reads. I'll update both comments to match. A caller that relied on seeing the bumped probMod afterwards would change behaviour, so callers probably need a look.

In the weighted draw, a chosen entry is removed from prebonus, but totalWeight still includes its dropWeight. Later draws then roll against a sum that is too large, and that probably biases the picks or leads to draws where nothing is selected. Subtracting bid.dropWeight when I remove the entry keeps the total in line with the pool. For tests, I want to check that probMod on the passed modifier is unchanged after run, and that a pool whose weights add up exactly still yields an item on every draw until it is empty.